Every mode's test class repeats the same steps to get from a fresh save into play: start the scene, accept consent, dismiss the disclaimer, mark the tutorial done, close the subscription window. Each class also carries its own copy of the swipe gesture, and some carry their own wait and collide helpers. In the Race tests the startup steps and the swipe are copied in full. The Race tests should use the shared scene helpers instead, so a change to the startup flow or the gesture only has to be made once.

In the Race tests, PlayRace calls GameScene.Start and then presses GDPRPlayNow, ButtonSetDisclaimer "False", RestoreSetTutorComplete and ButtonSubscriptionWindowClose. A private Swipe sends pointer down at (540, 300), drag and up at (540, 1400), with a frame after each. The same sequence is now in GameScene: Play(folder, tutorComplete = true) runs those presses and ends with a frame, and GameScene also has a public Swipe. I'll replace the four presses with Play(folder) and delete the local Swipe. To keep bare Swipe() calls compiling, I'll add a using static GameScene directive, the same one the Target, Trees, Boom and Play test files use.

One thing to watch: Play already ends with Engine.Frame(), and PlayRace then calls Engine.Frame() again before reading the GameManager. That is one extra frame compared with before. Race starts from the default mode, so it probably doesn't matter, but the knife-index override and any assertions about the first state are what would show a timing change. PlayTests.Play and PlayTests.Swipe are going away, so I still need to check that nothing in the Race tests calls them by those qualified names. The existing Race tests should pass unchanged, and they are the check that the shared startup and swipe behave exactly as the local copies did.